The package view-data service files in PackageViewDataServices carry a pile of leftover using directives. These are the several EntityFilters namespaces from the Package, Entity and Core components, and the Constants and DiagramEnums aliases. Nothing in these files appears to use them anymore. They clutter the headers, set off unused-import warnings, and suggest dependencies on filter and diagram-enum code that are not really there. The headers should list only the namespaces each file actually needs, and behaviour should stay exactly the same.

Each of these PackageViewDataServices files opens with a near-identical block of imports. It pulls in PackageComponent.EntityFilters and its EntityRevisions sub-namespace, EntityComponent.EntityFilters and CoreComponent.EntityFilters. It also declares the aliases Constants (pointing at CoreComponent.Constants) and DiagramEnums (pointing at DiagramComponent.EntityEnums). As far as I can tell, the bodies no longer reference any filter type, any Constants member or anything through DiagramEnums. These lines are probably copy-paste residue from a shared template. The DiagramViewDatas alias is different: it does look used, so it stays, along with the wrappers, view datas, revisions, extensions and RiaFramework imports. I'll drop only the dead imports rather than reorganise or sort the whole block, which keeps the change purely mechanical and easy to review. A client-side file that imports ApplicationServices, ViewServices.Interfaces, DiagramComponent.Enumerations and Components.EntityEnums without using them gets the same cleanup.

The edge case that matters is extension methods and implicit type resolution. A namespace can look unused and still provide an extension method or a type found by simple name. So I need a full build of every affected project to catch anything I misjudged, including the files not shown here. No runtime behaviour changes, so there is no new test to write. The check is that the solution compiles with no new errors and that the existing tests for these services still pass.